The download control's code is harder to read than it should be. Request creation casts list entries that are already strings. The file-name helper calls its slash delimiter "retString", which reads as if it were the return value. Please tidy both spots so the intent is obvious, with no change in download behaviour or in the file names produced.

The two loops that build a WebRequest wrap this.downloadList[i] in a (string) cast. The size-query loop and the transfer loop each have one. GetFileName calls LastIndexOf and Substring directly on this.downloadList[index] with no cast, so the elements are already strings and the cast is noise. I drop it in both loops rather than keeping one for symmetry. After that, WebRequest.Create receives the same value as before.

In GetFileName, retString holds "/" and is never returned. Renaming it to separator matches its role. The return expression still takes everything after the last separator. When no "/" is present, LastIndexOf yields -1. The start offset becomes 0 and the length is the full string, so the whole entry comes back, exactly as now. Any out-of-range exception still lands in the existing catch. Since this is a pure cleanup, a test only needs to confirm that GetFileName returns the trailing segment for a normal URL and the whole string when there is no slash.